The shade preview control misbehaves in two ways. Each redraw creates brushes, a pen and a Graphics object that are never released, so GDI handles pile up while the preview refreshes and can eventually run out. Also, in white/black measurement mode, the preview crashes with a null reference when there is no spectrum over white but the spectrum over black has data. The preview should release its drawing resources every time it paints. It should show the placeholder layout only when both spectra are missing or empty, and draw normally otherwise, without throwing.

Right now the drawing code allocates GDI objects freely. The method that paints the sample calls CreateGraphics and makes a white brush, a black brush and a Pen, and none of them is disposed. The Pen is built around a fresh SolidBrush for ForeColor, and that inner brush is never reachable again, so even disposing the pen would not free it. The helper that fills the spectrum rectangles creates a new SolidBrush for every spectrum entry inside its loop, and another one in the single-colour branch. None of these are released either. On a control that repaints often this leaks handles steadily.

For disposal I plan to turn each of these locals into a using declaration rather than wrapping blocks in using statements. The objects live until the end of their enclosing scope, the loop body or the method, and using declarations keep the existing structure and indentation intact. I still need to confirm the project's C# language version supports them. For the pen, I will build it straight from this.ForeColor and drop the throwaway brush. That gives the same colour and a default width of 1, just as a Pen made from a solid brush. The per-iteration brush in the loop gets disposed at the end of each iteration, which is what I want. Caching brushes would be more work for little gain.

The WHITE_BLACK placeholder check is four OR'd clauses covering null/empty combinations, and it dereferences in the wrong order. When SpectrumOverWhite is null and SpectrumOverBlack has rows, the first two clauses are false. The third then evaluates SpectrumOverWhite.Spectrum.Count and throws. The comment already states the intent: use the placeholder only when neither spectrum has rows. So I will rewrite the condition as "white is null or empty" AND "black is null or empty". Short-circuiting then protects every dereference. For all four combinations where each side is null or empty, it gives the same result as the old expression, and it now evaluates without throwing for the cases that used to crash.

Tests should cover the placeholder decision across the combinations: both null, both empty, one null and the other empty, white null with black populated, and black null with white populated. Only the first three should pick the placeholder, and none should throw. Whether the non-placeholder path then copes with one null spectrum needs a separate look. I also want to check the paint path under repeated invalidation and confirm the GDI object count stays flat.